The metaclass factory overrides for TXDBColumnsForm declare a temporary result variable, assign the new form to it, and then return it. This is noise compared with a direct return. Tidy them to read like plain factories, matching the same cleanup in the grid and field units, with no change in behaviour.

Two overrides of the metaclass type build a TXDBColumnsForm: one takes only AOwner, and the other also takes Dummy and CreateMode. Each declares an object local named result, assigns the constructed form to it, and returns that local. The local does nothing. Nothing else touches it, so the indirection only hides that these are one-line factories. I am making each method return the new form directly. The signatures, the object return type and the arguments passed to the constructors stay exactly as they are, because callers that create through the metaclass depend on the override matching the base.

The grid and field units get the same tidy-up, so all of these factories end up reading the same way. I am not changing the odd method names, since they are the override points. There are no edge cases beyond making sure both constructor overloads still get their arguments in the same order. The existing tests should pass unchanged. If I add a test, it should check that each factory returns a TXDBColumnsForm, with the owner set to AOwner.